After the engine is shut down on exit, nothing waits for the line-event reader thread. Its last call back to the window can arrive after the window is gone, or block while the UI thread is stuck. The exit path needs a way to wait for that thread while still serving its final callback. Also, hang-up reasons 5 to 9 show the wrong text: each shows the label of the next code up.

Today InizializeDll starts the reader thread through a local variable, so once it returns nobody can reach the thread. After shutDownDLL the reader may still make one last Invoke onto the UI thread. If the UI thread simply blocks in Join, that Invoke can never run, and the two threads wait on each other. I will keep the thread in a static field. I will add a public static wait that joins in 10 ms slices and calls Application.DoEvents between them, so the pending Invoke is served until the thread ends. A null field, when the engine never started (for example without a valid licence), returns at once. The exit code that calls shutDownDLL probably needs to call this wait next; I still need to check that caller.

The call-status switch is off by one. The labels for Reject, Pickup, Forwarded, Busy and NoAnswer sit on codes 4 to 8 but belong on codes 5 to 9. Codes 3 and 10 stay as they are. Code 4 then has no case of its own, and I need to check what the rest of the switch shows for it. Tests should check each of codes 5 to 9 against its label, and check that the wait returns, with no deadlock, both after shutdown and when no reader thread was started.